The damage-application method in CombatEffectDamage is hard to read and review. Its locals have generic names such as component, component2, component3, component4, f, num, num2 and flag, so it is not clear which object is the target's Destroyable, which Controller belongs to the source and which to the target, or what the running float means. Anyone tuning or debugging damage has to trace every line to follow it. The method should read plainly, with names that say what each value is. Gameplay must not change: damage amounts, the shield and critical flags, and the blocked and reflected handling stay exactly as they are.

The method pulls a Destroyable off the target's Targetable and returns early if there is none. It then carries a single float through a chain of changes. If m_isRatio is set, the source Controller scales it by CalculateAttackDamage. The source's ModifyDamageOut delegate adjusts it and marks the hit critical when the ratio exceeds 1.25. The target's ModifyDamageIn delegate adjusts it and marks it shielded when the ratio drops below 0.3. The target's ApplyDefences and BlockedDamageMultiplier apply next, and a reflected CombatProxyProjectile scales it by the player's ProjectileReflectDamageMultiplier. A nonzero result goes into a Destroyable.Damage and is applied. The logic is sound. The trouble is that none of the names tell you any of this.

The hardest part to follow is the two Controllers, component2 and component3. One is the attacker and one is the defender, and mixing them up would send ModifyDamageOut and ModifyDamageIn to the wrong side. I will call them sourceController and targetController. component becomes destroyable, component4 becomes projectile, f becomes amount, and the Damage struct local becomes damage. flag becomes blocked. It means a block that the effect does not ignore, since it is a_context.Blocked && !ApplyWhenBlocked, but blocked matches how the value is passed into the delegates and used with BlockedDamageMultiplier.

num and num2 each hold the value before a delegate call so the ratio can be computed afterwards. Both become damageBefore. They sit in separate if blocks, so the same name does not clash, and the matching names show that the two checks follow the same pattern.

I am keeping the structure exactly as it is, even though it invites cleanup. The awkward !(destroyable != null) test stays. So does reading base.Container once into container and then again for the Damage initializer. I also leave alone the fact that ModifyDamageIn gets a_context.Target.Targetable, not something tied to targetController. Changing any of these could change behavior or need its own review. This pass is only about names.

A few spots need care while renaming. The ref argument to both delegates has to stay the same variable as amount, or the delegate changes would be lost. The shielded local is set from blocked before either delegate runs and is then OR-ed with the ratio check, and that order has to stay. The same holds for floatingTextCritical starting from m_floatingTextCritical and ignoreDefences starting from m_ignoreDefences and then widening through IgnoreDefences. The 0.01f floor in Mathf.Max and the thresholds stay as they are. All the renamed values are method locals, so nothing outside the method should need to change. I will still check that it compiles and that no name shadows a field.

Since behavior must stay the same, a test should check results, not structure. For a given source and target setup, it should check that the applied Damage has the same Amount, Shielded and Critical values as before. It should cover a ratio effect, a ModifyDamageOut that more than multiplies by 1.25, a ModifyDamageIn that shrinks damage below 0.3 of its input, a blocked hit with ApplyWhenBlocked off, ignoreDefences both ways, and a reflected projectile coming through a CombatEffectProxy. It should also confirm that a zero final amount applies no damage and that a target with no Destroyable exits without error.